The EDS entity model cannot yet hold everything an EDS file carries. The [Params] section has no container. Adapter AssemNNN entries (a name, five values, then size/parameter pairs) have no shape of their own. Module ProxiedAssemNNN entries cannot be represented either. The [Device Classification] property is also named differently from the file's Class1 key. The model should mirror the file closely so reading and writing EDS files stays straightforward.

Today the assembly holder's constructor creates Assem101, Assem102 and Assem103 as EDSAssemEntity, but that class is not defined in this file. I define it here: a Name, Value1 through Value5 for the first six fields, and a list of AssemParamItem for the trailing (size, param) pairs. The list is initialised in the constructor so parsers can append to it without null checks. Module ProxiedAssemNNN entries have the same layout as the adapter's AssemNNN. So I derive an empty EDSProxiedAssemEntity from EDSAssemEntity rather than copying the fields. The separate type keeps the two sections apart when reading and writing.

For [Params] I add a holder with a pre-initialised list of EDSParamItemEntity. I still need to check that EDSParamItemEntity and AssemParamItem exist with the fields the parser expects.

I rename PrimaryClass to Class1 on EDSDeviceClassificationEntity so the property matches the key in the file. That breaks every caller of PrimaryClass, so the EDS reader and writer, and any mapping that fills this property, have to be updated. The reader probably matches keys to property names, so the old name would silently drop the value.

Tests should pin down three things. An AssemNNN line with no trailing pairs should give an empty item list, not null. A proxied entry should parse the same as an adapter one. And Class1 should round-trip unchanged through read and write.